Every test class that drives the game through the player console, such as HealthTests, WildlifeTests, InventoryTests and others, repeats the same setup: booting on a fresh temp data folder, capturing the log, restoring stdout, deleting the folder, and running commands. The copies should live in one place so they cannot drift.

Right now HealthTests implements IDisposable itself. It builds its own dataRoot under the temp path with a "health-tests-" prefix and a GUID, holds its own PlayerConsole and log StringWriter, and keeps the original Console.Out. Its constructor redirects output and calls GameStart.Boot. Dispose restores stdout and deletes the folder, and a private Do runs each line through console.Execute. The wildlife, inventory, gameplay, world, crafting and interactables suites carry near-identical copies. The only real difference is the name prefix, and crafting and interactables also start a new game in their constructors.

I'll pull this into an abstract base that takes the suite's name, builds the folder as name + "-tests-" + GUID, and makes console, log, dataRoot and Do protected so test bodies still compile unchanged. HealthTests then just chains to base("health") and keeps [Collection("Engine")], because Console.SetOut is process-wide. Dispose order has to stay the same: restore stdout first, then delete the folder. I should also check whether HealthTests still needs System.IO for anything else. Existing health tests passing is the check.